After an enemy crouches or stands still behind cover, it should start walking again when it goes after the other enemy or the player. The enemy AI test only checks the order of phases, turning and shooting, so an enemy that reaches the chase phase but never moves would still pass. The test should catch that.

The enemy test steps the host up to 2000 times at 0.05 s, until eight phases are recorded. It labels each frame from the animator and the NavMeshAgent. A speed of 0.4 means dodge. A stopped agent means crouch or stand, depending on isCrouch. Otherwise a stoppingDistance of 8 means chase, and anything else means cover. It then asserts the phase order, that the dodge turns both left and right, and that "shoot" was set at some point. None of this proves the agent really moves. The labels come from flags and the stopping distance, not from motion. In Enemy, the branches that leave a crouch or stand also need to resume the agent, so it walks rather than only carrying new settings.

I add a flag, chased, that is set when a frame is labelled "chase" and agent.desiredVelocity has a nonzero magnitude. I fold it into the final assertion together with shot. desiredVelocity is a better check than the transform's position, because dodge frames move the transform directly and say nothing about the agent. Checking for any chase frame with velocity is enough, and it does not depend on how long a chase lasts. The phase sequence assertion stays as it is.